A reference box, the labelled pipe reference next to a pipe, can only be dragged by grabbing its thin border. The text field inside fills almost the whole box and takes the drag for text selection, so pressing in the middle and dragging does nothing. Dragging anywhere on the box should move it. When a drag begins, the box also jumps a little relative to the pointer. The spot that was pressed should stay under the cursor for the whole drag.

ReferenceScript implements IBeginDragHandler and IDragHandler and moves ReferenceBox from those callbacks. The input field PipeReference covers almost all of the box. It consumes begin-drag and drag events itself for text selection, so those events never bubble up to this object. The only place a user can grab is the border. I don't want to disable raycasts on the field, because clicking and selecting text in it must keep working. So I will attach an EventTrigger to PipeReference, reusing one if it already exists, and forward BeginDrag, Drag and EndDrag to this script's OnBeginDrag, OnDrag and OnEndDrag. I'll add a small static helper to build each trigger entry. I still need to check that the field's own selection handling doesn't fight the box move. Probably selection gets a little messy during a move, and that is acceptable.

The jump happens because OnBeginDrag computes dragOffset from GetPointerWorld(eventData), which is the current pointer. Begin-drag only fires after the pointer has moved past the drag threshold, so the offset already contains that small movement, and the box snaps by that much. I'll compute the offset from eventData.pressPosition through Camera.main.ScreenToWorldPoint instead, with z set to zero. This relies on Camera.main being the camera that renders the drawing, which I should confirm. The rest of OnBeginDrag, such as prevBoxPosition and the panScript handling, stays as it is.

A test should check three things. Dragging from the centre of the text field moves the box. Dragging on the border still works. The point under the press stays fixed relative to the box from the first drag frame, with no jump.